The combo hit handlers decide whether the attacker is the combo character by comparing against a character enum that does not match the type of `PlayerController.character`. These checks need to use the player controller's own character type, so the code builds and Rhino's damaging hits count toward combos again.

Two hit handlers add moves to the attacker's `ComboController`. One is the earlier handler, which also requires `e.damage > 0`; its comment says each hit adds a move worth a fixed 3. The other is `OnAfterHitReceived`. Both only act when the character equals `PlayerCharacter.Dost`. `character` is probably typed as the enum nested in `PlayerController`, so `PlayerCharacter.Dost` probably no longer resolves or no longer matches. That breaks the build, or at best means the check never passes. The character this logic targets is `PlayerController.Character.Rhino`.

I could add an alias type or a `Dost` member to keep the old spelling. Instead I compare directly against `PlayerController.Character.Rhino`, because the same kind of check is being fixed that way in many other sensor and trigger scripts. The damage guard and the null check on `ComboController` stay as they are. The "Dost" comments become slightly stale but harmless. A test should pin down three things: a damaging Rhino hit adds a combo move, a zero-damage hit adds nothing, and a non-Rhino attacker is ignored.